An agent's saved state is incomplete. Serializing an agent writes only its id and personality, and drops its race, faction, per-action praiseworthiness, relations and consequence desirabilities, so a reloaded or inspected agent loses how it judges events and others. Two appraisal problems also exist. Liking lookups fail when no relation is known. When the agent is itself the actor, consequences are looped over the wrong count.

Right now serialize emits only "id" and the nested "personality" object. The agent's race and faction, and the three tag-keyed maps (praiseworthinessMap, relationMap and desirabilityMap), never reach the JSON. I want each map written as an array of items that carry a "tag". Actions get their "praiseworthiness" value. Consequences get their "desirability". Each relation delegates to its own serialize on the item so its fields stay next to the tag. To iterate these maps I need access to their keys, so the map wrapper has to expose Keys next to its existing Values. I'm choosing arrays of tagged objects rather than objects keyed by tag because relation data is structured and the array form keeps all three sections uniform. The matching deserializer probably needs a look so it reads these arrays back. A round-trip test should check that race, faction and every tag/value pair survive.

In the liking lookup, value can still be null after falling back from the specific agent to agent.race. GetLiking then throws, so I return 0 (neutral) instead. In appraisal, the consequence loop always runs to action.StimulusCount(). When GetActor() is this agent, the relevant bound is ConsequenceCount(), so I pick the bound based on that. Tests should cover an unknown agent yielding zero liking and an agent that is its own actor.